A bill saved with a flat discount (for example 60 off 460) reopens showing a percentage discount instead of the flat amount. Also, customer names typed while a customer search is still running are ignored and never searched. Both should behave as the cashier expects.

When an invoice is reopened, the code decides between percent and amount mode. It recomputes the discount from a probe percentage and checks whether the result lands within 0.02 of the saved DiscountAmount. The probe is state.DiscountPercent at full precision, and that is probably derived from the saved amount divided by the total. If so, it reproduces the amount exactly, and every discount looks like a percent. The check only means something if the probe uses the percentage as a user could have entered it. So I round it to two places with AwayFromZero, matching how probeAmt is rounded. A true percentage still round-trips, while 60 on 460 no longer does. A test should save exactly that bill, open it through the report's edit button, and expect discount mode index 1 with a value of 60.

In the customer search, _customerComboUpdating is raised before awaiting SearchForBillingAsync. Text changes made during that await are probably treated as programmatic and skipped, so what the user types meanwhile never starts a search. I raise the flag only after the stale-token check, just before rebinding cmbCustomer. I still need to confirm that the finally block clears it on every path, including the early return for a stale token.